The single-instance helper swallows socket errors silently. When a second launch finds the port already taken, cannot notify the running instance, or the listen loop ends on an exception, nothing is recorded. That makes duplicate-launch and "window didn't come forward" reports impossible to diagnose from the field. These cases should leave a trace in the application log.

Right now the class grabs a loopback TcpListener on a fixed port. A SocketException there is caught and it returns false. The client Connect that wakes the first instance has an empty SocketException catch. The accept loop catches any Exception and simply returns. All three paths discard the exception, so support logs show nothing. I'll add a static log4net ILog keyed on typeof(SingleInstance), the same pattern I'm using in WinNativeApi. I'll also keep every existing control flow: still return false, still fall through, still return from the loop.

Levels matter here. The port already being held is the expected outcome when another copy is running, so Info with the message is enough. Failing to notify the first instance is a real problem, so Warn with the full exception. The loop ending is normal when the listener is stopped, so Info with the message is enough there too. A check should confirm that a second start still returns false and that an entry is written at each point without changing behaviour.